Star systems and factions should act like characters and houses in text: a star system card or a faction reference in rendered text should resolve to the right view type. Callers that only need plain labels should also be able to set up a text renderer without supplying a game manager.

TextRenderer already aliases CharacterView and HouseView to the Engine.Views types, probably because Engine.Views.Views also has types with those names. Star system and faction entities now need the same treatment. The new star system card shows a name, a faction band and a ruler portrait, and clicks on entities go through EntityViewManager. So I'm adding aliases for StarSystemView and FactionView rather than fully qualifying each use. That keeps the file consistent with how it already handles the other two.

InitializeTextRenderer currently requires a GameManager even when the text is only a label. I'm giving that parameter a default of null instead of adding a separate overload. The other parameters already have defaults, so this fits the existing signature. The catch is that every place in TextRenderer that uses the game manager (hover handling, link clicks, IHoveredEntityChangedHandler registration) still needs a look to confirm it tolerates null. A test should check that a renderer initialized without a game manager shows its text and survives pointer events without throwing.